Measurement discounts do not validate or recalculate reliably. Changing a discount's value skips the balance and percentage checks. Changing its type leaves DiscTotal stale. When the checks do run, the percentage limit is tested against the document total instead of the discount. The balance test also writes DiscTotal before the edit is committed. Discounts not linked to a contract discount line are rejected for lacking a balance they never have. Edits to the value or type should be checked correctly and should not alter stored totals as a side effect.

The constructor subscribes to PropertyChanged only for DocTotal, DiscValue and Manual. The changed handler, however, lists TypeId among the parameters that trigger RefreshTotal. Because TypeId never raises the event, switching between Percentage and Value leaves DiscTotal computed under the old type. PropertyChangingNotify contains only DiscTotal, but the changing handler acts only on DiscValue. So the validation block never runs when the user edits the value. The fix for both is to notify on the right fields: add TypeId to the changed list, and replace DiscTotal with DiscValue in the changing list. Nothing else needs to move.

Once that block actually fires, its contents have to be right. It reads the pending DocTotal, which is fine, but then applies the percentage check to lDocTotal. A document total of 5,000 would fail a percentage limit that is meant for the discount. I read the pending DiscValue from m_DiscValue.ValueNew and run the percentage check on that. The balance test currently calls GetDiscTotal. That method also writes DiscTotal, so a rejected edit could still leave a modified total behind. I could add a flag to GetDiscTotal to suppress the write, but I'd rather compute the figure inline from the pending values and leave the stored field alone. Percentage gives DocTotal times DiscValue over 100. Value gives DiscValue itself. For any other type I fall back to the current DiscTotal, since I don't want to guess a formula there.

The balance only means something when the discount is tied to a contract line. So I guard the NotEnoughBalanceLineException with ContractDiscountId != 0. Unlinked discounts are probably already limited against DocTotal by CheckIfDiscValueLessThanMeasurementValue in the changed handler. That method is worth a look to confirm it covers the case. Several edge cases need care. A DocTotal of zero or less should still throw first. A percentage above the allowed range should throw on DiscValue regardless of DocTotal. A total exactly equal to DiscBalance should pass, because the comparison is strictly less-than.

The outdated comments about TypeId being missing and DiscTotal being the only changing field need rewording too. Tests should cover several cases. Changing TypeId alone recalculates DiscTotal. Setting a Percentage DiscValue over the limit throws even with a large DocTotal. A linked discount whose computed total exceeds DiscBalance throws, and DiscTotal stays unchanged afterwards. An unlinked discount with zero balance accepts a value within DocTotal.